The FittingSide value that means both ears is called Both, which is vague next to the audiological term clinicians and the UI use. It should be called Binaural across the communications code, so the name says what it means, and fitting behaviour must stay the same.

In the wireless discovery state, the targeted path walks FittingSide.Both.GetSingleDormerex2SideIterator() twice. The first pass records each side's targeted serial number, where an empty one means that side is not sought. The second pass sets up the targeted exit criteria by pairing TargetedSerialNumbers with TargetedSerialsFound. The logic is sound. The only issue is the name: Both says nothing about ears, and the related code already reasons in per-side terms.

I'll rename the enum member rather than add an alias next to it, because two names for one value invites mixed use. Every reference has to move at once: the BLE discovery matcher, the programmer status handlers, the communications managers, the wireless device model, the device state machines and the feedback cancellation task. Other references probably still need a look. The iterator and the equality checks against CommunicationsManager.FittingSide keep the same semantics. A test should confirm that the Binaural iterator still yields exactly left and right, and that targeted discovery with one empty side still finishes.